When an enemy attacks while the player holds the Red attack buffer, combat can crash if that attack has no skill attached. Also, the enemy HP bar update after an attack fires on the wrong side of the caster check. Enemy attacks should resolve cleanly and refresh the correct HP display.

Right now the ruby-evolution check runs when `!casterIsplayer` and the player has `RUNES_BUFFER_RED_ATTACK`. It then calls `Rune.getBaseRune(skill.r1)` without checking whether `skill` exists. Some enemy attacks probably arrive with a null skill, so reading `skill.r1` throws. I add a `skill != null` guard before the buffer lookup, inside the same condition. The doubling logic then only runs when there is a skill whose rune type can be checked. I do this instead of changing callers to pass a placeholder skill, because `applyAttackVisualEffect` already receives `skill` and probably copes with null in its own way.

The second problem is the branch after `applyAttackVisualEffect`. `setEnemyHPWait` runs when `casterIsplayer` is true, but the visual-effect call in this same method is passed `!casterIsplayer`. That suggests the flag is read inverted here, so I flip the condition to `!casterIsplayer`, which also moves the else branch to the opposite case. I still need to check what the else branch updates and confirm it matches. A test should cover an enemy attack with a null skill while the Red buffer is active, and should check which HP display changes afterwards.